The avatar locker cannot work today: the generic item manager behind every item kind (balls, treasure chests, puzzle balls, suits, puzzle suits) answers nothing. Initialising it keeps nothing, listing items or locked items gives null, the item in use is unknown, sprites are missing, the current unlock price is always 0 and unlocking always fails. Each manager should keep the items, saved unlocks, price list and unlock rules it is given. It should answer these queries from them, show a lock image for locked items (a separate one for suits), and save an unlock only when that kind's rules allow it.

Every public member of ItemAvatartemManager<T> is an empty body right now. init ignores all its arguments, getAllItemInfos, getItemById, GetUsedInfo, getItemInShared, getLockedItems and GetSpriteById return null, AddUnlockedItem returns false, getCurrentPrice returns 0, and setUsedInfo does nothing. The private fields (changer, unlockAgent, infos, unlockPrice, lockTexture, lockSuitTexture) are declared but never set. The two texture paths have no values either, so there is no lock image to fall back to. Now that the loader reads each kind's CSV and hands the list, the saved unlocked ids, the sorted prices and an unlock agent to init, this class has to hold on to that state.

init keeps the changer, the list, the prices and the agent. It marks each info's Unlocked from whether the saved id list contains its ItemId, then gives the list to the changer with addItem. Selection stays with the changer: GetUsedInfo, getItemInShared and setUsedInfo forward to it rather than keeping a second copy of the selection here. getItemById is a plain Find on ItemId over the list. getLockedItems returns the ids of items that are not unlocked and whose Rank is at most the given rank. That is a <= comparison, so with the default rank of 0 only items of rank 0 or below count. Pricing is the agent's job, so getCurrentPrice passes it the infos and the price list. The puzzle kinds have their own agents, and this keeps their rules out of the generic class.

AddUnlockedItem returns false for an unknown id or an item that is already unlocked. It also returns false when the agent's Unlock refuses. Otherwise it returns what AvatarSave.Unlock reports. The agent gets the item by ref and probably flips Unlocked itself; that still needs a look in AvatarUnlock and its puzzle subclasses, since nothing here sets the flag after a successful unlock. GetSpriteById returns MiddleImage when the item is unlocked or ignoreStatus is set. Otherwise it loads a lock sprite through Resources.Load, using "Texture/lockSuit" for a SuitInfo (which covers PuzzleSuitInfo too) and "Texture/lock" for everything else. Those assets need to exist under Resources.

A test should init a manager with a few items where only some ids are saved as unlocked. It should then check the Unlocked flags, getLockedItems at rank 0 against a higher rank, and GetSpriteById returning the lock sprite versus MiddleImage, with and without ignoreStatus. It should also check that AddUnlockedItem returns false for an unknown id, for an already unlocked item and when the agent refuses.